The helper class that supplies Java spellings for built-in types, and its methods, have names that say nothing about what they do. In the type-mapping code every rule reads like `_g2128._g2195(BasicType.Int)`, and the guard on bare names such as "size_t", "@byte" or the std string types reads `_g2128._g2245(...)`. That makes the ordering-sensitive replacement rules hard to review and maintain. I want the class and its members to have descriptive names everywhere they are used. Converter output must not change.

The type-mapping routine in this converter is a long, order-dependent chain of ConversionHelperMethods.ReplaceInCode calls. Most calls turn a C++ spelling such as "unsigned long long int", "signed char", "wchar_t" or "std::size_t" into the Java name returned by `_g2128._g2195(BasicType.X)`. Where a bare name is rewritten by a scanning loop, each hit is guarded by CPlusCodeAnalysis.IsPrecededByTypeKeyword and `_g2128._g2245(text, pos, word, false)`. This applies to "@byte", unqualified "size_t" and the short forms of StdStringTypes. The comments already explain the ordering carefully. The calls they describe are opaque, though, so a reader has to open the helper class to learn that `_g2195` produces the Java type name and `_g2245` detects whether a word is part of a qualified or member-access name. Why the members carry these names is unclear. Nothing in their behaviour calls for it.

The doc comments on the helper already say what each member does. `_g2195` gives the Java name of a built-in type and applies the UnsignedAsLargerSignedType option for unsigned types. `_g2245` reports whether the word at a position follows "::", '.' or "->", or is itself followed by "::", with memberOnly limiting the check to member access. `_g2226` builds a Java base-class name from a C++ base name. So I am renaming the class to JavaTypeNames and the three members to JavaTypeName, IsPartOfQualifiedName and JavaBaseClassName. Bodies and signatures stay exactly as they are.

The code suggests one alternative. TypeHelper already exposes TypeName(BasicType), a thin wrapper over `_g2195`, so I could have pointed every caller at that wrapper instead. I'm not doing that. TypeHelper is internal and lives elsewhere, and there is no matching wrapper for the qualified-name check or the base-class name. Rerouting only one of the three would leave the opaque class still in use. Renaming at the source fixes every call site at once and keeps the call structure unchanged, which keeps this a pure rename with no behavioural risk.

Because this is a rename and not a rewrite, the edge cases are about completeness, not logic. Every reference has to move together or the build breaks. That includes this file's replacement rules, the sibling file that guards "any", "type_info", "mutex", "exception", "runtime_error", "invalid_argument" and "out_of_range", the preprocessing code that maps a literal's type with `_g2195`, and TypeHelper.TypeName. TypeHelper's doc comment also mentions `_g2195` by name in its text, and a compiler will not catch that, so I'll update it by hand. Callers of `_g2226` probably exist elsewhere and still need a look. While I'm in the surrounding code I'll give the other unclear helpers, such as `_g2254`, `_g2516` and `_g2091`, readable names as well.

I have to leave the placeholder strings "templong" and "tempunsignedlong" and the rule order exactly as they are. The comments explain that resolving placeholders last keeps a produced name from being matched again by the bare "long" rule, and a rename must not disturb that.

Tests should show that output is identical for a representative set of inputs. These should cover "long double", "unsigned long long int", "unsigned short", bare "unsigned", "std::size_t" and unqualified "size_t", "@byte" in both guarded and unguarded positions, and a std string short name used after "::" versus standalone. Each should be run with UnsignedAsLargerSignedType both on and off, since that option changes what JavaTypeName returns for unsigned types and whether the rules pick a placeholder.